The screen design view models still target the old BRASANO.BRASANOCore drawing library. They need to build against the renamed BRASANO.MiviTia library, whose API is different. The module has to compile and keep deleting chart nodes correctly after the library switch.

This view model imports BRASANO.BRASANOCore.GraphicsDrawing and BRASANO.BRASANOCore.Interfaces.Internal. Its deletion logic calls parent.RemoveChild(index) with a position in two places: the branch where a top-level group may end up empty, and the plain else branch. The replacement namespaces are BRASANO.MiviTia.GraphicsDrawing and BRASANO.MiviTia.Interfaces.Internal. The change assumes the MiviTia node type has no index-based RemoveChild, so it takes the node itself. I plan to look up the child with parent.Children[index] and pass that in. This keeps the existing index calculation and leaves the surrounding flow alone, including the empty-group check on parent.Children.Count == 0 and the later ModelNode.CloneAllNodes(newModel) call.

The sibling view model also needs its namespaces switched, and it now uses CopyModelType.Block instead of LogicBlock. Tests should confirm two things. First, deleting a middle child removes that exact node. Second, removing the last child of a top-level group still removes the group as well.